In the VST patch reader's triangle-strip branch, the list holding the index count of each strip is named `_array_num`. That name reads like a single count or a field rather than a list of per-strip lengths, and it breaks the `t_` prefix used by the other locals nearby. The variable should be renamed so its purpose is clear, with parsing behavior left exactly the same.

When `_PointCloud` is not 1, the reader reads `VSTPatchHeader._ArrayNum` Int32 values into a local list called `_array_num`. It then walks that list, and for each entry reads that many indices as a triangle strip, building `t_array_triangles`. The code works. The trouble is the name. With a leading underscore it looks like the header fields (`_ArrayNum`, `_PointCloud`), and "num" suggests a count of arrays when each element is really the length of one strip. The other locals use the `t_` prefix, so I'll rename the list to `t_array_lengths`, which says what each element holds.

This is a pure rename. The list is declared, filled, counted and indexed only inside this else block, so the declaration, the Add call, the outer loop bound and the inner loop bound are the only references to update. No other file is affected. Read order and loop bounds stay the same, so the triangles built from a given file are unchanged. An existing parse test on a mesh file should still pass without edits.